The FAQ page's search bar does nothing when you type in it. Every question stays listed, so finding one means scrolling through all four categories. Typing should narrow the list to the questions whose title holds the typed text, ignoring case. Also, FAQ items whose category carries stray spaces are silently dropped and should appear under their category.

The FaqSearchBar_TextChanged handler is empty, so typing has no effect. When items load, each FaqControl is sorted into GeneralStackPanel, LoginStackPanel, ConnectionStackPanel or StreamingStackPanel by switching on item.Category. The match is exact and case-sensitive, so a category like "General " with trailing whitespace falls through and is dropped. I'll trim the category before the switch and keep the case-sensitive matching the comment describes.

For search, I could rebuild the panels from the source list on every keystroke. It is simpler to walk the children already in the four panels and set each control's Visibility to Visible or Collapsed. I compare against faq.Title with OrdinalIgnoreCase and treat a null title as empty. I trim the query, so an empty or whitespace-only query shows everything again. FaqControl probably needs a Title property, which I still need to add or confirm. A test should check that a mixed-case query hides non-matching items and that clearing the query restores them.